This file, like many of the serialization sources around it, imports namespaces it never uses: reactive helpers, data-binding internals, control and media namespaces, and JSON converters. The import list should match what the code really uses, so dependencies are clear and the build stays free of stray references.

The file currently imports Uno.Core.Comparison, Uno.Extensions.Reactive and its Core namespace, Uno.Extensions.Specialized, Uno.UI.DataBinding, Uno.UI.Xaml, Uno.UI.Xaml.Data, Windows.Foundation, and the Controls, Primitives, Input and Media namespaces under Windows.UI.Xaml. It also imports Uno.Serialization.Json.Converters. I believe the code relies only on System, System.Collections.Generic, the CodeAnalysis and CompilerServices attributes, Uno.Extensions, Windows.UI.Xaml, Windows.UI.Xaml.Data and Uno.Serialization.Json. I'm trimming the list to those and leaving the pragma lines as they are. Hiding the unused imports behind a warning suppression would keep the false dependencies, so I'm not doing that.

The main risk is extension methods. If one of the dropped namespaces supplies an extension method, or breaks a tie between two same-named types, then removing it could break the build or quietly send a call to a different overload. So the build has to pass. Existing serialization round-trip tests should give the same output as before.